The clearing view model cannot yet tell which settlement row belongs to a given insurer result, so it cannot pair them the way the settlement page does. It also handles the settlement list and the selected clearing record as plain objects, which makes reading their fields awkward. The wanted outcome is that the pairing matches the settlement page's rule, and that the detail load still runs whenever a clearing record is selected.

`JieSuanList` is declared as `List<Object>`, and `SelYBQingSanRecItem` returns `Object`. Other code in this partial class, such as the clearing-apply code, already reads members like `ClrNumber` and `InsureType` straight off `SelYBQingSanRecItem`. I type both as dynamic so those reads are explicitly late-bound. The getter can keep its `(List<object>)` cast, because `List<dynamic>` and `List<object>` are the same runtime type. The `SelQingSuanRecord` setter still stores the value first and, only when it is not null, starts the detail load. The load method is now called `QingSuanDetailAsync`, so I update both the call and the comment that names it.

For the pairing I add a small private predicate rather than inlining the comparison at each call site. It treats a settlement row as matching when `item.id` equals `value.TransReqData.ExpenseDetails[0].ExpenseDetails`, which is the settlement page's rule. Every access goes through dynamic, so a missing member or an empty `ExpenseDetails` list throws at run time instead of quietly failing to match. I document that in the predicate's comment. A test should check that the row whose id equals the first expense detail is the one picked. It should also check that an empty detail list throws, and that clearing the selection to null does not start the load.